The end-to-end test methods across the connector test suite carry numeric prefixes such as J20_, J21_ and J22_. These look like entries in some external checklist and say nothing about behaviour. They clutter test output and tie names to a numbering that has to be kept in order. Each test name should simply describe what it checks, and all test logic should stay exactly as it is.

In this file the three facts are CopiesMappedVouchersIntoTheTargetOnce, CopiesABankLedgersTransactionsCreatingTheTargetBankLedger and PostsBankStatementRowsAsPaymentReceiptAndContra, each with a J-number in front. The descriptive part of each name already explains the scenario: intercompany preview rows, bank-ledger transfer with createIfMissing, and bank statement posting. So the prefix adds only an ordering tag. xUnit does not run facts in name order anyway, so the numbers do not control anything. I drop the prefix and keep the rest of each name as it is, rather than renaming more widely, so anyone searching for the old name still finds the test by its familiar wording.

The same cleanup applies across the suite's sibling test classes: the Busy conversion tests (J12–J14), users, ledger-replace and duplicates (J17–J19), GST filing, NCE and CA report (J15, J5, J16), the purchase and GSTR-2B tests (J6–J8), detection and config (J1–J4), and the TDS/26AS tests (J9–J11). I need to make sure no two methods in a class end up with the same name. I also want to check that nothing filters tests by the old J-names, such as scripts or trait filters; that still needs a look. Method bodies stay unchanged, so the existing assertions are the check: every fact should still be discovered and pass under its new name.